The angle-conversion Lisp functions (degrees to radians and radians to degrees) fail when they are given a whole number. A call with 90 or 180 throws instead of returning the converted angle, so users have to type 90.0 instead, which is easy to forget and breaks existing Lisp code. Integer and real arguments should both work and give the same result.

Separately, the routines that prepare the window position, size and state entries in the registry leave registry key handles open each time they run. They should release them.

The two Lisp functions take their argument out of the array with arrayArguments.GetValue(0), cast it to TypedValue, and apply a direct (double) cast to its Value. That cast is an unboxing conversion, and it only succeeds when the boxed object really is a double. AutoCAD passes a Lisp integer as a boxed integer type, probably Int16 or Int32 depending on its size. For any whole number the cast then throws InvalidCastException before the arithmetic runs. Reals pass through, which is why this only shows up when someone types 90 instead of 90.0.

I'll read the value with Convert.ToDouble. It accepts any boxed numeric type and widens it, so a double still comes through unchanged and an integer becomes the equivalent real. I could switch on the TypedValue's TypeCode, or check `is double` and then `is short` or `is int`. That is more code and easy to leave incomplete, and the same fix is already going into the arc-creation and lightweight-polyline argument readers. Using one approach everywhere keeps the Lisp entry points consistent. The formulas themselves, Math.PI * (arg0 / 180.0) and 180.0 * (arg0 / Math.PI), stay the same, and so does how the result is returned.

On edge cases: Convert.ToDouble also accepts a string and parses it with the current culture, so a string argument now probably yields a number or a FormatException instead of a cast error. I'm not trying to validate argument types here, and whatever check sits ahead of the else branch, which the argument count is probably part of, is unaffected. Large integers convert exactly, since a double holds any 32-bit value.

The registry routines call Registry.CurrentUser.CreateSubKey for PositionX, PositionY, State, Width and Height, and discard the returned RegistryKey. Each call leaves an open handle until the finalizer runs. Calling Close() on the result releases the handle right away. I'm keeping everything else as it is: the GetValue null checks, the later SetValue for "State" with "Maximized", and the fact that these create subkeys named after what are used as values. I chose Close() over wrapping each call in a using block because the key is never used, and a one-line call keeps the structure of these methods intact. I'm not changing anything else about how these entries are created.

A test should call the degree-to-radian function with the integer 180 and expect pi. It should call the radian-to-degree function with an integer such as 0, and pin that a real argument like 90.0 still gives pi/2 from the degree-to-radian function. Integer and real inputs of the same value should produce identical output. For the registry side, the test should run the routines twice and confirm that the same keys and the "Maximized" state value exist afterwards.